The console harness in Program checks whether it is running as the host by writing the same `NetworkManager.Singleton is { IsServer: true }` pattern inline, once in the `land` command and once in `takeoff`. That duplication is noise, and it makes it easy for the two checks to drift apart. I want one shared, readable host check that both commands use, with no change in behaviour.

Today `land` starts the game with `Sor.StartGame()` and applies mods only when the network manager exists and reports `IsServer`. `takeoff` calls `RoundManager.Instance.DespawnPropsAtEndOfRound` under the same guard. Each spells out the property pattern itself. The `is { IsServer: true }` form also covers a null `NetworkManager.Singleton`, which it treats as "not server". Any replacement must keep that, so a session without a network manager does not throw there.

I'll add a small expression-bodied static property next to the existing `Sor` and `Level` helpers and give it the same pattern, so the null case still reads as false. I won't make it throw the way `Sor` does, because these call sites just skip the host-only work when not hosting; they never fail. This follows the same tidy-up as the `StaticField` helper that now wraps repeated reflection lookups in the Game class. Nothing else in `land` or `takeoff` changes. A test should show that `land` and `takeoff` still skip the host-only calls when there is no network manager or when it is a client, and still run them when it is a server.